The main form's designer controls still carry default names such as pictureBox1, pictureBox2, progressBar1, icon1–icon5 and tb1–tb5. These names say nothing about what each control shows: internet status, the wav-download wait animation, update progress, or the five status rows. That makes the form code hard to read and maintain. Each control should have a name that describes its role, with behaviour unchanged.

In this partial class, the internet check puts a check or error image on pictureBox1. The update-wait helper and VisiblePnlBottom toggle progressBar1, and VisiblePnlBottom also toggles pictureBox2. The other partial files use the same controls. They bob pictureBox2 while wav files download or decompress, set progressBar1's range and value, and pair icon1–icon5 with tb1–tb5 by index. The problem is only naming. I'm giving each control a name for its role: picBoxCheckInternet, picWaitWavDownload, progressBarUpdate, picStatus1–5 and txtStatus1–5.

A rename compiles only if every reference changes together. That covers the field declarations, the designer's InitializeComponent and EndInit calls, the Parent assignments, and every partial file. I'll rename through the IDE so the designer code stays consistent. The resx entries and any .Name strings probably need a look too. Order matters in the status lists: picStatusN must still pair with txtStatusN. The build is the main check. A quick smoke test should confirm the internet icon, the progress bar's visibility and value, and the wait animation still behave as before.